The system-open step for partners has no test. A player past the second story who reaches level 3 should get the partners' step right after the level-up window. Tapping it should set the tutorial progress to 150, save that progress, and open the partner system. There, a partner below level 3 should show its level-up hint once the player holds the strengthening item. This flow needs to be covered and working in the test game. The tests also share the login's level and tutorial progress, so the test must not leave those changed for the other tests.

The test game builds placeholder components from PrefabScripts and fills in the field values the prefab sets. The loop in AssetModule only takes a value from PrefabScripts when the field type is primitive or a string. An enum field is skipped, so it keeps its default value. My guess is that the system-open or tutorial scripts choose their step through an enum field set on the prefab. If so, the level-up-to-3 path would pick the wrong step or text in the test game, and the SystemOpenWindow label would never read the partners' sentence.

The fix is to let enum fields through the same path. Because fieldType.IsPrimitive is false for an enum, the check needs fieldType.IsEnum as well. Convert.ChangeType cannot turn a string into an enum, so enums get Enum.Parse. Writing enum names in PrefabScripts keeps the file readable, and Enum.Parse also accepts the underlying number, so both forms work. The Name=Value form for list slots stays as it is, because the selection of the string to set does not change. Enum.Parse is case-sensitive, so the names in the file must match the members exactly. The doc comment on PrefabScriptsFileName should mention enum fields. The entries in PrefabScripts.txt itself still need a look, probably adding the enum values these scripts need.

The test sets progress to 20 and the level to 3. It starts LevelUpEffectLauncher.LaunchRoutine(2, 3, null), waits for the LevelUpEffectWindow, and taps it. It then checks the SystemOpenWindow label text. After OnClick it checks that progress is 150, that PlayerPrefs "tutorial_progress" reaches 150, and that the view becomes PartnerSystem. Next it gives item 1701000010, opens a partner below level 3, and asserts that partnerStrengthenButtonRemindObject is active. A finally block restores the level and progress.